When the game starts outside the Unity editor, from code that builds the scene by hand, the mission table is empty: the Japanese and English mission lists hold nothing and the count of missions to show is zero. The mission list therefore has no entries, and anything that sizes mission state by that count gets zero. The manager should start with the full set of missions built in: each one's name in both languages, its yen reward and its GP. The expected number of missions should show, so the game is playable and testable with no Inspector values.

Today `missionJ` and `missionE` are declared with no initial value, and `missionMax` is a plain int with no initial value. Each list is meant to hold triples of name, reward in yen and GP. Their contents probably came from the Inspector on the scene's manager object. Without a scene file to supply those values, the arrays stay null and `missionMax` stays 0. The new `Start` resizes `mis1.locked` against `missionMax`, and it works even at 0. But the mission display and any indexing into the triples by mission number would find nothing.

I can put the values in the builder that creates /Main, or put them in the field initializers. Initializers keep the data beside its comment, in the one class that owns it. They also work for any way the component gets created. In real Unity, serialized Inspector values would still override them, so a scene that already carries its own values behaves as before. I'm going with initializers.

The table has 24 entries, so each array must hold exactly 72 strings and `missionMax` must be 24. The index a mission is reached by equals its position in the list, so unused slots have to stay in place as placeholders. "Mission 1" and "Mission 16" are examples, with reward and GP of "0". The Japanese and English lists must line up entry for entry, with the same reward and GP in each triple. Only the name differs. Rewards are kept as strings because the arrays are string arrays. Whatever reads them probably parses them as numbers, so they need to be plain digits.

A test should check that the game starts without exceptions. It should also check that `mis1.locked` is at least `missionMax` long once `Start` has run. Both language arrays should have length `missionMax * 3`, and the reward and GP fields should match across the two languages. The other code that reads these arrays and builds the `mission` list still needs a look. I want to confirm it sizes itself from `missionMax` and not from some other count.